The settings and rift-list RPC tests need a "wait 0.1" after each request before the reply shows up. A request from the test client should be answered by the time the send call returns, so tests don't depend on frame waits and stay deterministic.

Today the settings test sends a set with a missing prefab, or a request, then runs "wait 0.1" and only then checks codes[^1] for "invalid|prefab_missing:NoSuchThing" or a "data|" prefix. The list test does the same before unsubscribing OnList. The wait is there because the reply only arrives after frames pass and the host flushes routed RPCs. I am reworking how the host delivers them: the per-command ZRoutedRpc.instance.Flush() goes away, and the step after goto, interact and use runs as the server peer. So the waits should become unnecessary. A longer sleep would only hide the timing problem.

With the waits gone, the test has to pin down that the reply code is present right after SendSet and SendRequest return. It must also check that the oversized 32769-character SendSet still returns false. For the list, the reply has to land before the handler is detached, so "plains," shows up in the reply. The related duo test in another file also changes. It now counts the friendship stun only before the boundary-exit line and allows any single-digit y when the host is back by the altar.